The host's first scene is missing pieces that Unity's scenes and prefabs provide. The test payment form is not under the client's payment handler, so it can only be reached when a test attaches it by hand. There is no frame rate tracker, so the options' "show FPS" toggle has nothing to show. There is no coin limit warning prefab. The card collection and tutorial menu scenes also build nothing when they load. Tests currently assemble these objects themselves, which hides gaps in the program. The first scene and scene loading should build them the way the game does.

Today StartFirstScene saves the stand-alone choice and then builds the dispatcher, the client, and its payment handler with Steam's handler beneath it. It also builds the Twitch overlay and the game dialog prefab before ApplicationInitialize runs. BuildScene switches on the scene name to build the main menu, combat, deck editor, Draft and Crucible scenes. It has no case for "CardCollection" or "TutorialMenu", so loading either one leaves an empty scene. Several tests fill the gaps themselves: StoreTests attaches a TestPaymentHandler and makes a CoinLimitWarning with its own Add helper, and LoggingTests wires up a PerformanceTracker field by field. As a result the program passes tests that only work because of the tests' own scaffolding.

I plan to put each missing piece where the game would have it. I will add a TestPaymentHandler next to Steam's handler under the client's PaymentHandler, built with Filled so its UI fields are populated. The updated comment says each handler is used only when the server's payment config names it, but I still need to check that the handlers actually select themselves that way. The coin limit warning becomes a prefab held in GameDatabase.Instance.prefabs.CoinLimitWarning. It will sit under the same parent as the game dialog prefab, so it lives and stays inactive the same way the dialog does.

For the PerformanceTracker I will build a root node with a Panel child. I will fill every public Text field by reflection rather than naming CurFps, MinFps and the others one at a time. That way a label added later is still wired up, and it is shorter than the test's hand-written list. The Graph goes under the panel as well. Keeping the tracker across scene loads and hiding the panel until "show FPS" or Ctrl+F1 is probably the tracker's own job. I need to confirm that activating it doesn't show the panel too early.

The two new scene cases call BuildCardCollectionScene and BuildTutorialMenuScene, which live in the deck editor and menu parts of the program. Both scenes need their UI built before their controllers' Awake and Start run, so each root stays inactive until it is wired and is activated last. Because the shared Add helpers become unused, I can delete them from TestHost and StoreTests once the tests rely on the start sequence instead.

The tests should check that the tracker reached through PerformanceTracker.Instance after a stand-alone start samples frames and reports the current, lowest and highest rates. They should also check that the coin limit warning comes from the start's prefab and appears under MainMenu2's LoadInPanelParent, and that a purchase through the test payment handler works with no manual attachment. Loading the card collection and tutorial menu scenes should produce no faults, which I can check with the fault listener on the host's log.